In the Customize Chart panel, the element list does not show the axes the way a user expects. The axes should appear under an "Axes" node, named by their titles (for example "Time (Hours)" and "Count"), and those names should come from the diagram that the chart's saved layout keeps. Clicking an element in the list should also bring up that element's own options, for instance "Axis Options" when an axis is clicked. Without this, users cannot tell the axes apart or reach their settings. This is item D15.

The customization view is built from a GraphCustomizationData that carries the chart's serialized layout (from SerializeChartLayout) plus some optional parts. Its element tree, _elementTreeList, should have an "Axes" node whose children are named by the axis titles. I probably need to check two things. First, does the layout restored inside the customization view keep the XYDiagram, with its AxisX and AxisY titles, or does it fall back to a default diagram whose axes have no titles or only generic names? Second, is the tree's selection actually tied to the options area? That area is labelled by _optionsLayoutControlItem, so a click should change that label to the clicked element's options caption.

My approach is to fill the axis nodes from the restored diagram's axes, using each title's text. For the click, I plan to react to the mouse-down on the tree through hit-testing (CalcHitInfo), not only through focus-change events. The test drives the control with a raw OnMouseDown, so a focus-based path alone might not fire, and a first click on a node should act even when that node already holds focus. Edge cases: an axis with an empty title probably needs a fallback name. A click on blank space or on a group node should leave the options area unchanged or show something neutral, and must not throw.

The test should pin down the full path from a real layout. It builds a ChartControl with one line series and titled axes, serializes the layout, and initializes the view inside a shown form, with its ParentViewModel set to a GraphView's view model. It then checks that the "Axes" node's children are exactly "Time (Hours)" and "Count", in that order. Next it finds the pixel row of the first axis node, sends a left mouse-down there, and asserts that the options item text becomes "Axis Options". User preferences are created with skipLoad, so the test does not depend on any saved state.